The resizer misbehaves in several ways on long-running forms. When it is disposed, it disposes the whole container of components that the form gave it, including the form's other components. Controls inside a tab page scale wrongly. This happens when they are added at run time, or when code moves them, because the resizer uses the main form's scale instead of the page's. Removed controls keep their event handlers. Repeated adds pile up duplicate subscriptions. Every resize leaks a new bitmap. Each of these should be fixed so that long-running forms stay correct and do not accumulate resources.

I start with disposal. `components` is the form's container, handed to the constructor, yet `Dispose(bool)` calls `components.Dispose()` on it. That tears down every component the form registered there, not just this one, and the form is going to dispose that container itself anyway. What this component should do is take itself out with `components.Remove(this)` and let the form dispose the rest. I keep the null check, because a component built without a container has nothing to leave.

Next is scaling inside tab pages. When a control is added under a `TabPage`, `ControlAdded` only switches `ScaleSource` to `ParentContainer`. The parent start size is probably left to the first initialisation. For a control added at run time, that initialisation may already be past, so the page size it scales against is stale. I call `InitializeParent()` right there so the baseline is the page as it is now. The first real initialisation still measures it again, which keeps the designer-time path unchanged.

The same bug shows up when code edits a property. `Properties_CollectionChanged` always calls `CheckChangedValue` with the resizer's `LastXScale`, `LastYScale` and `LastFontScale`. For a control that scales from its page, those factors are wrong, so a `Left` set by code is turned back into the wrong base value. I branch on `Parent.ScaleSource`. Main-container items keep the resizer-wide values. Parent-container items get their own control's last scales. Those per-control values have to be kept current, so where the resize loop already calls `RecordLastValues` for `ParentContainer` controls, I also copy `XScale`, `YScale` and `FontScale` into the control's `LastXScale`, `LastYScale` and `LastFontScale`.

Then the handler bookkeeping. The path for an already known control adds a `CollectionChanged` handler each time it runs. Infragistics tab pages re-add controls, so the handler piles up. Removing the delegate right before adding it keeps exactly one subscription and is harmless on the first pass. On the other side, `ControlRemoved` drops the `SLControl` but leaves the `ControlAdded` and `ControlRemoved` handlers that were wired onto the removed control, and leaves its children tracked. I unhook both handlers and then run `ControlRemoved` for each child so the whole subtree leaves `PControls`. I still need to look at whether the handler's guard tolerates a child that was never tracked.

Bitmaps are the last piece. Each resize draws a new bitmap and sets it on the control, and the previous one is never freed. I keep the last generated bitmap in a new `LastImage` field and dispose it when it is replaced. The original `Image` belongs to the program and must never be disposed; it stays the source for every redraw. The property-item image path in the other file gets the same treatment through `MyLastValue`. That file also has the off-by-one where `o.Length >= Index` let an index equal to the length through, which I tighten to `>`.

For tests, I want a button inside a tab page that code moves between two resizes. Its new `Left` should come out as that value divided by the page's scale at the time, truncated, and then multiplied by the page's current scale. I also want a button added to a page at run time whose width follows the page's size as measured when it was added, not the form's. The existing assertions on top-level controls must keep passing alongside these.